The Google Drive item and collection base classes find their owning GoogleDrive through an interface called InternalLogger, whose property is named MainRuleSet. Neither name says what it is for, which makes the parent-walk hard to follow. It should read as what it is: a Drive component that can reach its GoogleDrive.

Today GoogleCollectionBase<T> and GoogleItemBase both implement InternalLogger explicitly. Its MainRuleSet getter walks up the Parent chain, casting each parent to InternalLogger, until it finds a GoogleDrive. The behaviour is fine. The names are the problem: the interface has nothing to do with logging, and the property returns a GoogleDrive, not a rule set. I'm renaming the interface to IGoogleDriveComponent and its property to GoogleDrive. I'm keeping the explicit implementation and the same loop, and only changing the interface and the cast in both base classes. I'm not folding this into ICloudComponent, because that interface belongs to the shared Base layer and should not know about GoogleDrive.

The interface declaration itself has to be renamed, and every caller that casts to InternalLogger or reads MainRuleSet still needs a look. That probably includes GoogleDrive and the new collections such as GoogleDriveFolderCollection. The walk casts each parent directly, so every object in the chain short of the GoogleDrive must implement the renamed interface, or the cast throws. A test should build an item inside a collection owned by a GoogleDrive and check that IGoogleDriveComponent.GoogleDrive returns that drive from both the item and the collection.